When native code raises an error during a `getAttr` call on `Domainmodel_ContactFeatureDefinitionFitRelationship`, the C# wrapper returns a value as if the call succeeded. The error is silently dropped, or it surfaces later at an unrelated call. Callers need the failure to be raised as a managed exception at the point of the `getAttr` call, so they can handle it and are not left holding a bogus result.

Today `getAttr` chooses between the explicit-derived P/Invoke entry and the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it right away. When the native side catches an exception, it probably records it through the pending-exception mechanism on `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` and then returns normally. Nothing here checks for that, so the pending exception stays unthrown, and the next wrapper call that does check may throw it out of context.

The fix follows the usual SWIG pattern. I'll build the `OdRxValue` into a local first, then test `SWIGPendingException.Pending`. If it is set, I throw `Retrieve()`; if not, I return the local. Checking after the wrapper is built matches how other exception-aware methods usually look, and building the object does no native work. The ownership flag stays false. Both dispatch branches go through the same check. Other getters in the generated file may have the same gap, and I should look at them, though only this method changes now. A test should make native `getAttr` fail, for example with an unknown attribute name if that throws natively. It should then assert that the managed exception comes out of this call and that a following unrelated call does not throw.